The spawner's group center and radius calculation throws when there are no units in the collection. LINQ's Max fails on an empty sequence, and the mean divides by zero. With no units, the spawner should fall back to a zero center and use the minimum radius, so it keeps working instead of erroring.

Right now the center is the sum of unit positions scaled by 1f/units.Count(), and the radius is units.Max over each unit's perspective-undone distance from that center. If units is empty, Count() is zero and the float division gives infinity or NaN. Worse, Max on an empty sequence of floats throws InvalidOperationException. Either way the spawn logic breaks whenever no units are present, which is probably common at startup or after everything dies.

I'll guard the center with units.Any(), falling back to Vector2.zero. For the radius I'll project distances with Select, use DefaultIfEmpty(0f), then Max. The existing Mathf.Max(minRadius, radius) then lifts the empty case to minRadius. I'm choosing this over an early return so the logging and the code below still run with sane values. A test should cover empty units (center zero, radius minRadius) and keep the documented (0,0)/(4,0) example unchanged.